The test Session's Run(seconds) advances game time by a fixed number of frames, even while a web request is still in flight. Timed game behaviour then moves ahead of the fake server. An example is the quiz loading its next question one second after a right answer. Tests can see the wrong state, or pass only by luck. Game time should stand still while a request is pending, and Run should return only once the network is idle.

Right now Run loops from zero to the requested seconds in steps of Host.FrameSeconds and calls Frame() each time. Frame in turn calls EngineHost.Step(Host.FrameSeconds) on every frame. Game time keeps running while an HTTP callback is still pending. Coroutines with waits, such as the nextQuestion coroutine that answerRight will now start, can therefore fire before or after the related server reply for no fixed reason.

I want Frame to step zero seconds while EngineHost.NetworkBusy is true. Because of that, Run can no longer count iterations. It has to compare Time.time against its start value, with a small epsilon so float drift doesn't cost an extra frame. It then keeps framing until the network is idle, and finally steps once more so pending callbacks get processed. Both loops are capped at 20 real seconds by a Stopwatch, so a request that never finishes cannot hang a test. Tests should check that a timed wait, like the one-second next-question delay, lands after the related server reply.